The protocol tests can only simulate a board whose replies arrive late: the first few reads time out and the reply stays on the line. They cannot simulate a read that fails in another way and loses the reply, so there is no way to check how retries behave after a lost reply. I want a shared test line that can fail a chosen range of reads with a chosen error. The existing timeout tests should use it and keep passing.

Right now the protocol test class has a private SlowLine that wraps an ICommunication board. It counts reads and returns TIMEOUT for the first lateReads reads, then passes reads through to the board. It delegates Settings, BaudRate, Open, Close, IsOpen and Write. The failing reads always start at read one and always report a timeout, and the board never sees a failed read, so the reply always stays queued. That models a slow board but not a corrupted or dropped reply.

I'll replace it with a test line that other test classes can use, one with a first and a last failing read (numbered from 1) and an E_RESULT to report. Any read outside that range goes straight to the board. Inside the range, TIMEOUT keeps the reply on the line just as SlowLine did. Any other failure first calls board.Read, which consumes and discards the reply, and then returns the failure. I chose a range rather than a single count because a test may want reads to succeed before the failures start. I'm putting it beside the test logger helper so it is shared and not nested in one class, which means that file now needs the DataProtocol.Communication using.

The existing tests become FaultyLine(board, 1, 2, TIMEOUT) for the reply that arrives within the retries, and FaultyLine(board, 1, 3, TIMEOUT) for the timeout that is retried and then thrown. The second test still expects three reads before DUACanNotReadResponseException, and its failing range covers all three. Later tests can use a non-timeout failure to pin down what happens after a lost reply.